The test fixtures that seed Contact and MultimediaEntry rows write the type columns as bare literal 1s. A reader cannot tell that the 1 in Contact.ContactEntityType means "vendor", or that the 1 in MultimediaEntry.MultimediaType means "image". If those numeric values ever change, the tests keep inserting the old number and break in ways that are hard to diagnose. The setup should state its intent by using the project's own enum values for these columns, the same way it already does for content types. The seeded data should stay exactly as it is today.

Three places in these test fixtures insert a Contact row for a vendor. Each one passes 1 as a literal inside the SQL text for ContactEntityType and binds only @v for the vendor id. The product test also inserts a MultimediaEntry whose MultimediaType is a hard-coded 1. Nearby statements already bind enum-derived values. The ContentRatingVote insert, for example, passes "@t", (int)ContentType.Product. So the literals stand out as the odd ones. They hide meaning, and they break silently if the numbering ever moves.

The cause is simply that these inserts were written with magic numbers instead of referring to the domain enums. I'm assuming from usage that ContactEntityType.Vendor and MultimediaType.Image exist and that both equal 1. I still need to confirm that in the enum definitions. If either value is not 1, this becomes a behaviour change and not a cleanup, and the expected results in the tests would have to be checked again.

There were two options. One is to interpolate the enum into the SQL string. The other is to bind it as a parameter. The file already passes name/value pairs to _program.Sql for every variable value, including content types, so I'll follow that pattern. I'll use @t with an (int) cast, which matches how ContentType is handled and keeps the SQL text constant. I'll cast explicitly because the helper probably hands the object straight to the data provider, and a boxed enum might not map to the integer column the way a plain int does.

One thing needs care: the parameter name. In the Contact inserts, @t is new and doesn't collide with @v. In the Website insert, the Contact insert is nested as the value of the outer "@c" argument. Its @t belongs to the inner call's own argument list, so it doesn't clash with the outer @c and @u. For MultimediaEntry, the call currently takes no parameters at all, so I add the single "@t" pair. The other literals in that statement, the title and 'cells.jpg', stay inline because they are plain test data, not coded values.

No other code needs changing. _program.Sql already accepts a variable list of name/value pairs and returns the inserted id, which these calls already depend on. The Address, Phone, Email and ProductMultimediaItem inserts that consume the returned ids stay the same.

For tests, the existing assertions that rely on this data are the check. The vendor profile test expects the address, phone and email to appear. The product test expects the phone and the image. Another test depends on the vendor website link. All of these should still pass without edits. If any of them starts failing, that would mean the enum values differ from 1, and I would investigate that before going further.